The weather controller advances the in-game clock itself on every frame and writes the result back into the sky system. This fights with the sky system's own time advancement and can push the clock too fast or inconsistently. The controller should only follow the sky system's time, and it should still count day rollovers for days and turnDay.

Right now Update accumulates a private seconds counter from Time.deltaTime times tenkoku.timeCompression, then works out new minutes and hours. It wraps hours at 24 and increments days and turnDay on the wrap, then assigns the values to both its own fields and tenkoku.currentHour and currentMinute. If tenkoku also advances its own clock from timeCompression, which I believe it does, then time moves twice per frame. I'm making tenkoku the single source of truth. The controller reads currentHour and currentMinute each frame into hours and minutes, and it no longer writes them back. The seconds field goes away.

I still need day counting, and I can get it from a drop in the hour. If tenkoku.currentHour is less than the stored hours, a midnight wrap happened, so I increment days and turnDay. An edge case is the very first frame, where hours might start above tenkoku's hour and count a spurious day. I need to check how hours is initialized. Anything else that sets tenkoku's hour backwards, such as a time-skip or a load, would also count as a new day. A test should check that stepping tenkoku from 23 to 0 increments days exactly once, and that hours and minutes mirror tenkoku without changing it.